Three problems with cash-book sheets (Kassenblatt) need fixing. When a sheet is created, its account number is never stored, and when a sheet is loaded, the account number is not read back, so it is lost. The query that totals a sheet's income and expenses is grouped by the wrong columns, which gives wrong or split totals. The list of a user's open sheets returns sheets that are already posted instead of the unposted ones. Sheets should keep their account number, totals should be correct, and the open-sheet list should show only sheets that have not been posted.

The insert builds its parameters for KassenbuchID, PeriodeID, Nummer and KontoID, but it never passes the `kontoNr` field. The loading code reads `kontoID` from the row but never reads `aKontoNr`. So any account number the sheet holds never reaches the table, or never comes back from it. The fix is to add an `aKontoNr` parameter to the insert and to read `aKontoNr` with `GetString` on load. This column name probably matches the table, but I still need to confirm that, and whether it allows nulls. If it does, `GetString` could fail on a null value, and I should check how the reader handles that.

The totals query selects fpAnfangsbestand together with sums of fpEinnahmen and fpAusgaben, yet it groups by the expression "fpEinnahmen and fpAusgaben". That is a boolean, so rows get split by a truth value rather than collapsed per sheet, and fpAnfangsbestand is not in the grouping at all. Grouping by k.KassenblattID and fpAnfangsbestand gives at most one row for the sheet, and it is also valid on databases that require every non-aggregated column to be grouped. I do not drop the group by, because the starting balance is not an aggregate and still needs it.

`AlleOffenenKassenblattenIDs` filters on bVerbucht = 1, which means "posted". That is the opposite of "open", so the filter and its comment both change to 0. A test should save and reload a sheet and check that the account number comes back. It should check that a sheet with several receipts yields one correct totals row. It should also check that only unposted sheets belonging to the user are listed.